The chart frame drawing code no longer fits the shared types it depends on. The axis configuration now reports label and grid-value visibility through one common visibility type instead of the old axis-specific enums. The renderer's text-measuring call also names its bold flag differently. As a result the frame drawing code fails to build. It should build again and draw exactly as before: the same axis labels with their fallbacks, the same grid values and tick marks, and the same order for inverted axes. No charting behaviour should change.

The frame drawing routine makes three decisions per axis from the configuration. For bottom, left and right, it checks whether the axis label is visible. If it is, it tries the label with units first and the plain label second. Each is drawn in bold only if its measured width is under the data width, or under the data height for the rotated vertical labels. It then checks grid-value visibility for each axis. When both left and right axes show values, the right axis gets only short tick marks. Today the checks compare against `AxisLabelVisibility.Visible` and `AxisGridValuesVisibility.Visible`, and the width calls pass `useBoldFont: true` to `renderer.MeasureTextWidth`.

The axis configuration now exposes `LabelVisibility` and `GridValuesVisibility` through a single `Visibility` type, and the measuring method's parameter is now called `isBold`. Neither comparison nor named argument binds any more. The fix is to compare against `Visibility.Visible` in all seven places and to pass `isBold: true` in all six measuring calls. I could pass the bool positionally and dodge the parameter name entirely. I keep the named argument because a bare `true` among font size and text would say nothing to the next reader. Other files are being adjusted to their own changed signatures at the same time, such as the report section now taking action labels as an array. These edits belong to the same migration, but I don't need them here.

One thing to check is that `Visibility` has a `Visible` member meaning what the old enums' `Visible` meant. Every condition here is an equality test against `Visible` only. Any other value, hidden or otherwise, falls through and skips drawing, as before. If the shared type has extra states such as a collapsed one, they behave like hidden here. That matches the old two-state behaviour for this routine. Whether the layout treats them differently when reserving margins is outside this routine, and I should look there separately.

The grid-line helper reverses `gridLineValues` when `invertDirection` is set, using `gridLineValues.Reverse().ToArray()`. `gridLineValues` appears to be an array, because the code next reads `.Length` and builds a same-sized `FrameDrawingGridLineInfo` array. With span-aware extension resolution, `Reverse()` on an array can bind to the in-place, void-returning span reverse instead of LINQ's. That would either fail to compile on `.ToArray()` or silently change meaning. Calling `Enumerable.Reverse(gridLineValues)` explicitly pins the intended overload: a new reversed sequence, with the original untouched. I prefer this over `Array.Reverse` in place, because it keeps the assignment shape and doesn't mutate anything another caller might hold.

I leave everything else alone: the rounding of `roundFontSize`, the positions, alignments, and the oddly indented brace in the left-axis fallback. This keeps the change purely a matter of binding to the new names, with no layout shift.

A test should pin down several behaviours. An axis whose label visibility is anything other than `Visible` draws no label. A label with units that is wider than the data area falls back to the plain label. If the plain label is also too wide, nothing is drawn. For the vertical axes, the limit is the data height. With `invertDirection` set, the grid values come out in the reverse order of the non-inverted case, and the source array is unchanged. The right axis draws only tick marks when the left axis also shows values, and full grid lines when it is the only one showing them.